The request-refund page in Payments and Bills does not build cleanly. Its code-built layout assigns page fields that are never declared, and it builds its bill list from a shared helper that takes a reference back to the page. It also carries unused imports. The page should compile on its own and keep showing the selectable bill list as before.

Right now `InitializeComponent` on RequestRefundPage assigns to `listBills`, `stackListBill` and probably `stackNothingBill`, `stackContinueButton`, `OverlayDigitalSignature`, `FramePopUpDigitalSignature`, `ContinuePopUpButton` and `continueButton`. Nothing in this file declares them. The item template comes from a `BillItemTemplate` that gets `root = this` and exposes a `LoadDataTemplate` callback. That couples the page to an external loader class, and that class's shape is unclear to me. The sibling pages, InstallmentPaymentsPage and RequestExtensionPage, have the same gap. I'm making them all follow one pattern: declare the fields as private members of the partial class, and have each page build its own template through a local factory.

So here I declare those fields with their concrete types: StackLayout, ContentView, CustomFrame and Button. I replace the loader with `CreateBillTemplate()`, which returns the DataTemplate directly. The `CalbeVio.Model` and `CalbeVio.Pages.ServicePages` usings look tied to the old loader and can probably go. I still need to write `CreateBillTemplate` in this class and check that its bindings match the item type behind the "list" binding. I also need to make sure nothing else still sets or expects `root`. A check should confirm the page compiles, that the bills render one row per item in "list", and that the empty-state and continue-button stacks still toggle.